The zombie wander behaviour in Kata_Zombie hard-codes the maze size when it picks a random destination: targets are drawn from 0 to 20 on each axis, which only matches a TileNumber of 21. If the labyrinth builder is set to a different size, zombies either never reach parts of the maze or aim at tiles outside it. The target range should follow the builder's tile count. While in this class, the grid-position helper and the pathfinding loop should also be made easier to read: a clearer name for the "open list ran out" flag and less clutter, with no change in behaviour.

Today Update picks m_CurrentTarget with Random.Range(0, 21) on both axes, and the comment beside it admits that this is tied to a TileNumber of 21. Start already computes m_StartPosition from LabyrintheBuilder.TileNumber and m_WallSize, so the grid origin adapts to the builder while the random target does not. The cause is a duplicated magic number that drifts from the real setting. I'll replace 21 with LabyrintheBuilder.TileNumber in both Random.Range calls. The int overload's upper bound is exclusive, so targets cover 0 to TileNumber − 1, which is every tile. I'll rewrite the comment to say that instead of naming a fixed count.

I could clamp the target to the grid or pull the size from some other object, but TileNumber is the source the start-position calculation already trusts. Using it keeps one definition of the grid size. IsWalkable already guards wall targets, and with this change out-of-range indices no longer come from this call. If TileNumber were ever 0, Random.Range(0, 0) would return 0. That is a degenerate maze, so I won't handle it specially.

The rest is cosmetic. In the position expression I'll drop the redundant parentheses around TileNumber / 2.0f, which leaves the arithmetic unchanged. GetZombieGridPosition builds the Point into a local only to return it, so I'll return it directly. In the pathfinding loop, End1 says nothing. It is set when m_OpenList is empty at the start, in the else branch when no candidate is chosen, and after an iteration leaves the open list empty. Renaming it to Exhausted describes that "no more nodes to explore" meaning next to Found. Every assignment and the while condition must be renamed together. The variable is local, so nothing outside the method is affected.

No other file needs to change, but it's worth checking that TileNumber is accessible as a static int from this class, as its use in Start suggests. A test should set TileNumber to something other than 21 and sample many targets, asserting that every coordinate falls in [0, TileNumber) and that both extremes eventually appear. A second check should confirm that GetZombieGridPosition and the path search return the same results as before for a fixed maze.